Numeric character references decode badly. Hexadecimal ones such as &#x27; are left undecoded, a code point above the Basic Multilingual Plane such as &#128512; is cut to a broken half, and a surrogate value such as &#55296; fails outright. Text should decode the way browsers decode it.

Today decodeEntity returns a single char, with char 0 meaning "not an entity". isNumericEntity parses the digits after "#" with a plain decimal int.TryParse, so "#x27" never matches. It then keeps only Char.ConvertFromUtf32(n)[0]. For 128512 that is just the high surrogate. For 55296, or anything above 0x10FFFF, ConvertFromUtf32 throws. A single char cannot hold an astral code point, so I am widening the result to a string and using null as the "not an entity" signal. Its callers probably need a look, since they must now append a string and test for null.

In isNumericEntity I strip a leading x or X and switch to hex parsing. Before conversion I accept only n > 0, n <= 0x10FFFF and values outside 0xD800–0xDFFF. Anything else stays as literal text, not an exception. The test should pin these cases: &#x27; becomes an apostrophe, &#128512; becomes the full U+1F600, &#55296; stays as written, and a loose "a && b" is untouched.